In the hex-digit check, the local that holds the upper-cased character's numeric code has an opaque name, `iOfS`, which makes the range comparisons hard to read and review. Give it a descriptive name so that what the check tests is obvious. Behaviour must not change.

The method upper-cases `c`, converts it to an int, and returns true if that value lies in the six codes starting at `intUpperCaseA` or the ten codes starting at `intZero`. Otherwise it returns false. The comment notes that lowercase hex letters pass because of the upper-casing. The variable holding the code is called `iOfS`, and it is unclear what that stands for. It sits beside well-named locals like `intZero` and `intUpperCaseA`, so it reads badly in both comparisons. I'll rename it `intCharCode`, which matches the existing `int` prefix style and says what the value is.

This is purely a local rename. The bounds stay exactly as they are: `>=` the base, and `<` base plus 6 or base plus 10. The upper-casing and the return values are also untouched, and no callers are affected. Any existing tests should still pass as they are. It is worth having a test that pins down '0', '9', 'a', 'F' returning true and 'G', '/', ':' returning false, so the rename is shown to keep behaviour intact.